The custom pronunciation dialog has local variables whose names mislead the reader. One is misspelled (`event_eding`) and holds the analytics entry point, "Edit" or "Create". The results of the duplicate lookups are named `index` and `index2`, but they are pronunciation objects, not positions. A reader can easily take them for integers and misread the null checks. The names should describe what each value is, and behaviour must stay exactly as it is. The same naming cleanup is going on in several other dialogs and helpers, so this dialog should match.

In `CustomPronunciationDialog_Loaded`, a string starts as "Edit" and becomes "Create" when `PronunciationState` is `CREATE_NEW_PRONUNCIATION`. It is then passed to `CreateEventForCustomPronunciationStart`. Its name, `event_eding`, is a misspelling and also breaks the casing convention the rest of the file uses. The value is the way the user arrived at the dialog, so I'll call it `entryPoint`.

Two other spots call `globals.PronunciationList.Find(...)` with the same predicate. That predicate matches the word case-insensitively against `DefaultWord`, and the alternate and `SayAs` exactly. The first spot adds the pronunciation only when nothing is found. The second logs "Pronunciation already exists", shows a warning toast, and bails out. `List<T>.Find` returns the matching element or null, not a position, so calling the result `index` makes `index == null` look odd. It could send someone looking for a -1 check that doesn't belong there. I'll call both results `existing`. They sit in separate methods, so reusing the name causes no clash.

The project-list branch uses `FirstOrDefault` on `globals.Project.Pronunciations`, matching only on the word with a case-insensitive comparison. It then overwrites `Word`, `Alternate`, `Style`, `SayAs` and `VoiceId` on the found entry. `index2` tells the reader nothing, so I'll name it `projectPronunciation`. That separates it from the global-list match and from `newPronunciation`. The comment above it already says it replaces the first entry for the word whatever its alternate, and that stays accurate.

I'm only renaming; I won't rework anything here. The two `Find` predicates are duplicated, and pulling them into a helper is tempting. But that would change structure inside a pure naming pass and make review harder. The same goes for the fire-and-forget analytics call and the mutate-in-place update. Their behaviour, the casing of the word, the empty `Style`, and which entry gets replaced all stay exactly as they are. All three variables are locals, so nothing outside their methods can refer to them. The strings "Edit" and "Create" are still what gets sent, and that matters because downstream analytics probably group on those values. The same sweep renames locals in the other dialogs and helpers, such as `modelObj` to `requestBody`, `encodeMsg` to `encodedPort`, and `obj` to `pptWorkspace`. None of those touch this file.

A compile is the main check, along with a search to confirm no stale `event_eding`, `index` or `index2` remains in these methods. Existing tests, if any cover this dialog, should still pass unchanged. The behaviour worth pinning down is this. Opening in create mode still sends "Create" and opening otherwise sends "Edit". Saving a pronunciation whose word differs only in case but has the same alternate and `SayAs` is treated as a duplicate. The project update replaces the first entry for the word, regardless of its alternate.